When a character is sent to an object, it does not end up at one of the object's working places. The cells handed to path finding, and the final spot it walks to, are off by one working-place offset. The character should stop exactly on the chosen working place around the object, because actions there depend on it standing in the right spot.

The caller already resolves `min` to `basePlace` plus the nearest working-place offset from `_MinDistance`, then passes it by `ref` as `workingPlace` along with `basePlace`. Inside, each entry of `workingPlaces` is an offset relative to the object. Yet the code adds those offsets to `workingPlace` in three places. The first is when converting to field cells with `WorldPositionToFieldPosition`. The second is when it overwrites the last entry of `targets`, and the third is when it writes the result back into `workingPlace`. Since `workingPlace` already holds one offset, every candidate cell and the final spot are shifted by a second offset. Path finding then searches toward the wrong cells, and the character stops beyond the object.

The fix is to anchor all three sums on `basePlace`, the object's own position, which the method already receives. I keep `workingPlace` only as the value handed back to the caller. Resetting it to `basePlace` first would also work, but it hides the intent. The `targets.Count > 0` guard stays, so an empty path still leaves `workingPlace` as the caller set it. I should check that the else branch using `_pathFindingController` does not make the same mistake. A test should place an object with known working-place offsets and check two things. The cell pairs passed to path finding should match `basePlace + offset`. After the move, the last target and the returned `workingPlace` should both equal `basePlace + workingPlaces[realTrg]`.